The CSV parser has two problems. Each parse method opens the source file through a CsvReader and never closes it, so the file stays locked after parsing and a second parse or an outside edit or delete can fail. Separately, the method that extracts list-entity rows never returns any data: it compares the first field of each line against the list keyword, which includes the leading "!" that only the header line carries. Parsing should release the file every time, and list-entity data lines should come back as rows.

Every parse method in this class builds the reader the same way. It is a CsvReader over a StreamReader over FileUtil.Open(request.Path, FileMode.Open, FileAccess.Read), and it sits in a local that is never disposed. The StreamReader and the underlying stream stay open until the garbage collector gets around to them. Depending on what FileUtil.Open does with sharing, the file can stay locked for an unpredictable time. Repeated parses of the same path, or a caller that wants to move or delete the file, are probably where this shows up.

For the leak, I want each reader wrapped in a using block. Disposing the CsvReader should flush down to the StreamReader and the stream, which is probably the CsvReader default, but I want to confirm it doesn't leave the inner reader open. I'm choosing using over a manual Close in a finally because several of these methods return listOfFileData from deep inside the read loop. A using block disposes on those early returns and on exceptions. The existing try/catch stays around the outside, so the catch still sees anything thrown from opening or reading, including failures during disposal. I'll leave the body indentation alone to keep the change small, even though it looks a little odd.

The second bug is in the list-entity method, the one that returns List<List<FileData>> and looks up m_listKeyWordDictionary[request.Entity]. The keyword stored there starts with "!", and in this file format the "!" marks the header line. Data lines carry the same word without it. The loop tests currentRecord[0] == keyWord. When AllRowsData is off, HasHeaderRecord is set and the header is consumed as a header, so no record ever matches. When it's on, at most the header line matches, and the inner loop can't gather any real data lines. The fix is to TrimStart('!') on the looked-up keyword so the comparison targets data lines.

I'm trimming instead of changing the dictionary values because other methods probably use those entries to locate the header line, and they would break. I still need to check who else reads m_listKeyWordDictionary before I'm sure. TrimStart only removes leading "!" characters, so a keyword with no "!" passes through unchanged. The comment inside the match branch also needs rewording. It currently says the lines after the keyword line become rows, but now the matching line is itself the first data row, and the rows run until a line starts with something else or the file ends.

There are some edge cases to keep in mind. The outer loop breaks after the first block of matching lines, so a second block later in the file is still ignored. That is existing behavior I'm not touching. The inner loop indexes currentRecord[0] after each read, so the end-of-file path needs a look to make sure it never dereferences a null record. With AllRowsData on and HasHeaderRecord off, the header line no longer matches the trimmed keyword, so it won't be pulled in as a row.

A test should parse a small file with a "!KEYWORD" header followed by several "KEYWORD" lines and then an unrelated line. It should assert that exactly those data lines come back as rows, in both AllRowsData modes. A second test should parse a file and then open it exclusively or delete it right away, proving the handle was released. It should do that both after a normal return and after a parse that hits the catch path.